The level end can run more than once. The tunnel reaching the car, ManageEndGame's own finish step and the level generator's late-level mark can each finish a level. When more than one of them fires, the level can be advanced twice and song_end sent twice. The suite should show that a run finishes exactly once, with one result screen, one level step and one song_end. It should also cover three gaps: a car running into the tap-steering control must not change coins, the song_end parameters must be logged, and the daily reward's server date must parse on a device that is not set to English.

Today ManageEndGame's AddSpawn sets a finishing flag, and SetNothing cancels any pending checkFinish and calls Logic.FinishLevel only when that flag is set. Logic.FinishLevel has no guard of its own. Every call clears lost and queues NextLevel again, and it probably goes on to the best-score and analytics work. The flag in ManageEndGame only arbitrates between its own two paths. The level generator's 90% mark calls FinishLevel too, so a second finish can still slip through. I would rather drop the flag and the CancelInvoke. The one place every path meets is FinishLevel, so it should return early when NextLevel is already being invoked. Only the first call will count, whoever makes it.

The test that pins this down places the tunnel at z 0.5, just in front of the car, so the tunnel path fires early. It picks up one coin and runs the world for 22 seconds. Then it expects the ResultPanel to be up, activelvl to be 1 and coin to be 1. The key check is that exactly one "event:song_end" appears in FirebaseAnalytics.Recorded. Counting the events needs System.Linq in this file, if it is not already imported. In the existing finish test I also want to check the logged song_end parameters: the song name, level 0, the Progression unlock and the progress field. A change to FinishLevel should not quietly alter them.

The daily reward reads its date from a server header whose day and month names are always English. If the parse follows CurrentCulture, a French device would probably fail it and leave the panel without a date. The existing daily test therefore switches CurrentCulture to fr-FR before booting and expects the same DailyPanel and an interactable Day0 as before. CurrentCulture belongs to the thread, and xunit may reuse that thread for other tests. So I keep the culture found when the test class loads and restore it in Dispose, before the other resets.

Finally, the tap-steering test records the coin count, hits the TapSteering object with a Car1 clone, and checks that the count is unchanged. The steering control should not act like a pickup when traffic touches it. Whether this needs a code change or only documents current behaviour still needs a look at the collision handlers.